The pipe's added-loss window looks complete but much of it does nothing. Double-clicking a component picture gives no literature reference, the Area Changes one included. The Show All / Collapse to Used / Collapse All choices on each tab have no effect. Picking an entry in the pipe's loss list does not enable Delete or the quantity box. Changing the area-change angle or area ratio does not update K. Save and Load Favorites do nothing, F1 gives no help, and the Bends grid accepts any text as a quantity. All of these should work as their labels suggest.

Right now the form has a handler for double-clicking the Area Changes picture, IMG_Component_AreaChanges_DoubleClick. It has no Handles clause, so nothing ever calls it. Wiring that one is a one-line fix. The other tabs (Bends, Valves, CheckValves, Orifices, EntranceExits, Others, Flanges) have no handlers at all for their pictures, their three grid-view radio buttons, the loss list, the area-change combos, the favorites buttons, form load or F1. The form's state is only ever set up, never reacted to.

The seven tabs share one layout, and the control names share a suffix. IMG_Component_Bends and OPT_GridShowAll_Bends both belong with GRD_AddLoss_Bends. Rather than writing twenty-one radio handlers and seven picture handlers, I'll add a small helper. It takes the text after the last underscore of the sender's name and finds "GRD_AddLoss_" plus that text with Controls.Find. Then one handler covers all the pictures and one covers all the view buttons, which carry their mode in Tag (0, 1 or 2). Controls.Find(...)(0) throws if a name breaks the pattern, so every control listed in the Handles clauses has to follow it exactly.

For the picture double-click, I read the selected row's RowData. Only rows whose data starts with "i" are items, and their ID is what follows that first character. Header rows (Row < 1), type rows and an ID of 0 or less all return quietly. Otherwise the item's Source and Reference from COMPDATA.AddLossMgr go through LiteratureText. A message box appears only when the result is non-empty, the same as the area-change handler.

The view handler returns when the button is unchecked, because CheckedChanged also fires on the button being cleared, and it returns while LoadFlag is set. It re-applies FilterGrid first, so the source filter stays in force. Tag 0 expands the whole grid and Tag 2 collapses it. Tag 1 expands everything, hides item rows whose column 1 quantity is zero or less, then hides every type row with no visible row beneath it. That second pass runs from the bottom up. A nested type row is then already hidden before its parent checks it, and the check stops at the first row whose outline level is not deeper.

For the loss list: with no selection, Delete, the quantity box and its label are off. With a selection they are on, and the box takes the text after the last tab of the entry's name. Both area-change combos call CurrentAC_K. SetupFormBeforeLoad chooses the area-change options while LoadFlag blocks the handlers, so Form Load has to run SetFonts, LoadACAreaRatio and CurrentAC_K itself. Save Favorites copies the checked state of column 3 in every category grid into IsFavorite for each item, then calls Write_INI_FittingAndLossesFavorites. Load Favorites calls Read_INI_FittingAndLossesFavorites(1), sets the checkboxes to match and re-filters each grid. F1 calls the Help button's click handler, as the other forms do. The Bends grid gets a ValidateEdit: empty text becomes "0", non-numeric text is refused, and a negative value is refused only in column 1. I still need to check whether the other category grids have their own validation.

Tests should pin down the following. Collapse to Used hides zero-quantity items and any type row left with no visible items, including nested ones. Double-clicking a picture on a header or type row shows nothing. A Save then Load of favorites round-trips the checkboxes. Selecting a list entry fills the quantity correctly. Opening the form shows K for the preselected area change. The Area Changes picture now responds to a double-click.